The perk and topic lists share a paging helper and a cached topic query whose names carry a stray "g" prefix. The prefix matches nothing else in the code, and its meaning is unclear. It reads like leftover scaffolding and makes a reader wonder whether a separate variant exists. I want the helper and the cache key named plainly and consistently. Paging, clamping, searching, tag filtering and the spoiler reveal behaviour must all stay exactly as they are. This is a readability cleanup only.

Today the perk list and the topic list both page through the static helper `PagerG(ref page, count)`. It clamps the page into a valid range and always counts at least one page, so an empty list sits on page 0 of 1. The topic query is cached for one second through `Cache.Get`. Its key starts with "gtopics|", followed by the search text and the joined tag-filter names. The "G" on the helper and the "g" in the key explain nothing. Nothing else appears to need a distinguishing prefix, so I am dropping both and calling the helper `Pager` and starting the key with "topics|".

A rename is enough because the body of the helper does not change. I also update the comment above the perk call, which names the helper. The build will catch any other `PagerG` callers in the class, but I still search the project for the old name. For the cache key, I need to check that no other `Cache.Get` caller already uses a "topics|" prefix, since a clash would return the wrong list. Entries under the old key expire within their one-second lifetime, so no migration is needed.

A test should confirm three things. First, paging still clamps: a shrunken list pulls `perkPage` or `topicPage` back into range, and zero results show one page. Second, topic results still respond to search and tag filter changes through the new key. Third, the spoiler filter still runs after the cache, so revealing a topic shows up at once.